The user helper that maps DTOs onto User, Schedule and Payroll entities is hard to read. It casts values to types they would convert to anyway, such as date conversions to int? and off-day counts to double?. Its names also mislead: a Payroll parameter and a Schedule parameter are both called userModel, and a local is called model_. The mappings should read plainly, with each name matching what it holds. Behaviour and stored values must stay exactly the same, so future edits to these bindings are less error-prone.

The binding helpers copy fields from UserDTO, PayrollInformationUpdate_DTO and TimeOffSettiingsUpdate_Dto onto entities. Several assignments carry explicit casts. The results of ToUnixTime are wrapped in (int?) before going into user_dob and user_doj. The work_schedule off-day counts are wrapped in (double?) before going into schedule_paid_offdays and schedule_sick_offdays, in both BindUserScheduleInfo and BindUserScheduleInfoPUT. ToUnixTime returns int, and int converts implicitly to int?, so those casts do nothing. UpdateTimeOffSettings already assigns its schedule_paid_offdays and schedule_sick_offdays without any cast, which suggests the off-day types line up and the (double?) wrappers are noise as well. If a source type turns out not to convert implicitly, the compiler will say so.

The one cast that is not purely cosmetic sits in the user_dob conditional, where one branch is int and the other is null. Older C# needs the cast to give the two branches a common type. From C# 9 the conditional is target-typed from the int? property, so it compiles without the cast. I need to confirm that the project's language version allows this. The neighbouring helpers move to DateTime.UnixEpoch alongside, so it is a modern runtime and this is probably fine. The string.IsNullOrEmpty check on user_dob.ToString() looks questionable in its own right, but its meaning is outside a behaviour-neutral tidy-up, so I keep the condition as it is and leave it for a separate look.

The names are the other half of the problem. UpdatePayrollInformation takes a Payroll but calls it userModel. UpdatePayrollScheduleInformation and UpdateTimeOffSettings take a Schedule, also called userModel. Anyone reading these functions gets the wrong picture of what is being mutated. I rename the parameters to payrollModel and scheduleModel, and rename the model_ local in BindUserScheduleInfo to scheduleModel so it matches. I considered leaving the parameter names alone to keep the change smaller. However, parameter names are the first thing a reader sees in these mutating helpers, so fixing them is the point. The same kind of cleanup goes alongside in the related helpers: the accrual calculation's misnamed local becomes accrual, a redundant float cast over Calculate goes, and the epoch construction moves to DateTime.UnixEpoch. I take care that ToUnixTime still subtracts without any zone conversion.

Renaming parameters of public static methods is source-compatible for positional calls. A caller that passes the argument by name, userModel:, would break, though. Before settling, I still need to search for named-argument uses of these three methods. The compiler would catch any, and I would update them. Return types and the set of assigned fields stay identical, so nothing else should need to move.

Edge cases are about nulls and values. When user_dob takes the null branch, the property must still end up null and not 0. When the off-day counts are null in the DTO, they must still land as null on the Schedule. user_doj must keep the same integer seconds as before, with fractional seconds still truncated by the int cast inside ToUnixTime.

A test should pin that equivalence. It should bind a UserDTO with a known date of joining and date of birth and assert the exact unix seconds on the resulting user. It should bind a work_schedule with specific fractional off-day values and with nulls, and check that both the create path and the PUT path copy them unchanged. It should call UpdatePayrollInformation, UpdatePayrollScheduleInformation and UpdateTimeOffSettings and assert that each returns the same instance it was given, with every listed field copied over.